In MovementRecorder, the counter used to find a free numbered ghost file name is called resextGhost. The name is unclear, and readers can't tell it is the ghost file's index. Rename it to something self-explanatory so the file-naming loop reads plainly, with no change in behaviour.

When saveGhost is false, the code builds fixedPath from path, Application.loadedLevelName and a number in parentheses, starting at zero. While File.Exists finds a file at that path, it increments the number and rebuilds the path. So the counter is the index of the next unused ghost file. Its current name, resextGhost, doesn't say that. I'm renaming it to ghostNumber, which matches what it holds. The variable is local to this else branch, so nothing outside it needs updating.

This is a pure rename. The paths produced, the start at zero, the loop condition and the saveGhost branch that writes to Application.persistentDataPath all stay exactly as they are. A test should pin that down. With no existing files, the name should end in "(0).txt". If "(0)" and "(1)" already exist, the next name should be "(2).txt". This pairs with a similar readability cleanup in IntroNext, where single-use locals are being removed.